The triangle type lives in a Geometry.Triangles namespace, while the rest of the geometry code (vertices, vertex collections, meshes, cutting) is being moved under the Snow root. Its TryIntersect also refers to TriangleCut through a namespace with an unclear name that does not match where TriangleCut is declared. Bring the triangle file under Snow so references resolve and the project builds consistently.

The triangle file declares namespace Geometry.Triangles and imports Geometry.Vertices and Geometry.VertexCollections. TryIntersect's out parameters, and the he0 and he1 locals built from uv with sides and sides2, name the cut type as WYcKJg5wk32gVciBoBi.TriangleCut. TriangleCut is declared in Geometry.Cutting, which is now becoming Snow.Cutting, so that prefix does not resolve to it. Vertices and VertexCollections are moving to Snow.Vertices and Snow.VertexCollections, so the old imports will break too. I will rename the namespace to Snow.Triangles, point the imports at the Snow namespaces, and fully qualify the cut type as Snow.Cutting.TriangleCut. I prefer full qualification to a using directive because that matches how the file already spells the type, and it keeps the edit small.

Callers such as Snow.Bod and the cutting code now import Snow.Triangles and index triangles with triangle[0] instead of GetVertex(0). I still need to check that Triangle exposes an indexer. I also need to search for any remaining Geometry.* using directives, since a leftover one would fail to compile. TryIntersect's logic and the sides/sides2 pairing stay untouched. A test should build the project and confirm that two crossing triangles still yield both cuts from TryIntersect.